Two data-access methods in the form-format class run the wrong stored procedures. GetValidacionFormato returns form-project data instead of the validation rows for a format and error type. GetVariablesTexto returns conditional-jump data instead of the section's text variables. Callers get unrelated result sets, or errors if the parameters don't match. Each method should query the data its name promises.

GetValidacionFormato builds its SqlDataAdapter on spSPS_FORMATO_PROYECTO2, the same procedure used for form/project lookups. The delete counterpart already points at SPD_VALIDACION_FORMATO, so the matching select procedure is probably SPS_VALIDACION_FORMATO. Nothing in the class names that constant yet, so I add spSPS_VALIDACION_FORMATO next to the delete one. GetVariablesTexto has a similar copy-paste slip: it uses spSPS_SALTO_CONDICIONAL even though spSPS_VARIABLES_TEXTO is declared just below that constant and probably isn't used anywhere. I could instead pass literal procedure names, but every other method here goes through a private constant, so I'll follow that pattern.

I still need to check the database. SPS_VALIDACION_FORMATO must exist, and its parameters must match what the method adds for IdFormato and TipoError. The same goes for SPS_VARIABLES_TEXTO with idFormato and idSeccion. A wrong parameter name only fails at run time. Any caller that quietly adjusted to the wrong columns may also need a look. Tests should call both methods against a rig format and section and assert on columns specific to validation rules and text variables. That proves the right procedure answered, rather than just that some rows came back.